The new sound-manager tests need the developer menu from the game's first scene to exist, with its debug manager and config. Today each test would have to build that object by hand. Tests should be able to set the menu up the same way everywhere.

The audio tests build the first scene's objects before exercising `SoundManager`: an `App`, the developer menu, and a scene audio settings object. The menu is probably needed because the sound manager, or something it touches on start, expects the debug manager and menu to be there. `DebugToolsTests` is where the debug tooling is tested, so I put one `CreateDebugMenu` helper there. I make it `internal static` so `AudioTests` and later suites can share it.

Order matters. The `GameObject` starts inactive, so `Awake` and `OnEnable` do not run before the private `_DebugConfig` field is filled in through `PlatformTests.Set`. After that I add `DebugMenu` and activate the object, and the helper returns the menu. The config is a fresh `ScriptableObject` instance. I need `using Our` for these types. The audio tests then check that pooled sounds are capped per id and that an unknown id gives a warning, with the menu in place.